Scenes 2 through 14, the regular levels and the training level, are built with nothing in them, so none of the gameplay scripts can be loaded or exercised in a level. Each level needs a small but complete, playable layout: a player ball with its full HUD, shop, stats and gadgets, a following camera with fades, the level ball and the water it must reach, a checkpoint, gold balls and a fall-off zone that restarts. Scene 2 also needs its tutorial trigger and scene 14 its training triggers. Without this, the level logic cannot be tried or checked at all.

Right now `LevelScene(int n)` has an empty body, so every scene from 2 to 14 comes out empty. Every level-side behaviour has nothing to attach to: the player controller, the HUD, the shop, the stat window, the gadgets, the level ball, the checkpoint, the water splash and the restart plane. The scene builders for the earlier scenes already lean on helpers like `Obj`, `Add`, `Prefab`, `MainCamera`, `Tex`, `Clip`, `Fnt` and `Texs`, so the building blocks exist. The levels just never use them.

I'll build one plain layout shared by every level, not a hand-made layout per scene. The scripts care about tags, names, components and references, not about level design. Thirteen bespoke scenes would be a lot of code and wouldn't test anything more. The only thing that moves between levels is a small offset `d`, taken from `n`, on the far objects. Scene 2 and scene 14 get their extras behind `n` checks.

Order of creation matters, because some `Start`/`Awake` code probably reads what was added earlier. The camera's `fadein` child has to exist before `camFollow`, since `camFollow` starts the fade from it. On the player, `hud` has to come before `GameController`, because `GameController.Start` refreshes the HUD's buttons. I'll add the player's shared `AudioSource` first and hand it to `campForta`, `campEMP` and `invizibilitate`. One `explozie` prefab serves as `intentionalExplosion` for the gadgets and for `bilaNivel`. `Player` and `BilaNivel` need their tags set, because triggers and the level ball probably find them that way. The `bombshield` child needs its renderer at a lower fade value.

Those components have many public Texture, AudioClip and Font fields, and setting each one by hand would bury the layout. So I'll add a small generic pass. It uses reflection over `typeof(T).GetFields()` and fills any of those fields that is still null with a placeholder named after the field. Arrays and rects I set explicitly, and they are left alone. So are any fields assigned before the pass runs, because it only touches nulls. That is why I set `styles`, `tutorialArrows` and the like separately. I also need a few small helpers: a renderer with a starting `_Fadein` value, a fade style, a row or column of rects, a sized trigger zone, and a gold ball. The file gets longer, but each level stays readable.

Some edge cases need care. `lvName` is "Training" only for `n > 13`, which in this range means just 14. Otherwise it is "Level " + (n - 1). The gold ball names follow `bilaGold_l{n-2}_{k}`. For scene 2 the indices 0, 1, 3 and 5 are the ones the tutorial counts, so they must match whatever `l0_init` probably expects; I still need to check that against it. For the training triggers, `antrenament` sends `OnResetTraining`. Each `lectie` zone sends `train{X}1` on enter and `train{Y}Completed` on exit. The exit names differ from the enter names (Invisibility, Bomb), so those strings have to match the receiver methods exactly.

A test should build each scene from 2 to 14 and check a few things. No Texture, AudioClip or Font field on the `Art`-filled components should be null. The `Player` and `BilaNivel` tags should be set. `GameController.playerRenderers` should hold the player's renderer. `lvName` should be right for 2, 13 and 14. Scene 2 alone should contain `l0_init` and its four gold names. Scene 14 alone should have the training trigger plus four lesson triggers, with the listed signal receivers registered on the player.